The three data-store helper classes for the user–broker association logic (secuserasociacorredor__sc3, __sof and __default) each keep their cursor-definition cache in a static field named in all caps, GENERATED_DEFINITIONS. That name looks like a constant, does not follow the file's naming style, and suggests the field is fixed when it is actually assigned lazily. I want the field to have an ordinary private-field name in all three classes, used consistently wherever it is read or assigned. Cursor behaviour, SQL text, parameters and cursor order must not change at all.

Each of the three helper classes declares a private static array of CursorDef called GENERATED_DEFINITIONS. getCursors calls cursorDefinitions first. That method fills the array only when it is null. In __sc3 and __sof it becomes an empty array of length zero. In __default it becomes a six-element array built from the H003K2 through H003K7 definitions, each with its parameter array. getCursors in __default then wraps definitions 0 through 5 in ForEachCursor objects.

The problem is the name, not the behaviour. An all-caps identifier reads as a constant, but this field is mutable static state that is set lazily on first use. The rest of the file uses lower camel case for locals and methods (cursors, cursorDefinitions, prmH003K2), so the field stands out. I'll rename it to definitions, a plain descriptive name that fits a private field.

I could move the initialisation into a static constructor or a static readonly initializer, which would match the constant-looking name. I'm not doing that. In __default the CursorDef objects receive `this` as an argument, so they are tied to an instance and cannot simply move into a static context. Keeping the null-check lazy pattern and only renaming leaves the runtime behaviour exactly as it is. That includes the existing quirk where the first instance's `this` gets captured in the static array. I'm leaving that untouched as out of scope, not endorsing it.

The field is private to each class, so every reference sits inside that class body. In __sc3 and __sof that means the declaration, the null check and the assignment. In __default it also covers the six indexed reads in getCursors. Each class has its own independent static field, so renaming one cannot clash with another. I still want to search the project for any other occurrence of the old name, such as reflection or string-based access. A private static field should not be used that way, but I'll confirm before assuming nothing else breaks. The new name must also not collide with an inherited member of DataStoreHelperBase. That needs a quick check, because a name shadowing a base member would at least produce a compiler warning.

For edge cases: the empty-array classes keep returning whatever their getCursors returned before, since only the name changes. In __default the array size stays six and matches the six cursor slots, so the indices 0 through 5 stay valid.

Testing is mostly about pinning down that nothing observable changed. The project should compile cleanly. For __default, getCursors should return six cursors whose definitions carry the same names, H003K2 through H003K7, in the same order with the same SQL and parameters. Calling getCursors twice should still reuse the cached definitions instead of rebuilding them. For __sc3 and __sof, cursorDefinitions should still produce an empty definition array. A regression check that exercises the association screen's queries against the database would confirm it end to end.